Reading a relay calendar slot with "%ZR" goes wrong when the period is given as one digit, such as "4". The read frame comes out one character short, and the response reports a day taken from the wrong part of the reply. Reads should accept periods the way writes do and report the day that was asked for.

Right now ReadRelayCalendarOfPanelRelays builds the "%ZR" frame and appends request.TimePeriod exactly as given. The write frame pads the period to two characters, so a one-digit period works on write but makes the read frame one character short, and the panel probably won't match the slot. The parser also fills DayOfWeek from Substring(10, 1) of the answer. Index 10 is the operation code in this reply, so that value is never the day. The reply has no day field at all. I'll pad TimePeriod to two with '0', the same way the write does. I could make callers send two digits, but the request doc asks for that today and it doesn't stop mistakes, so padding is better. DayOfWeek will come from request.DayOfWeek, since the reply doesn't carry it.

The time offsets after that stay the same: period at 11–12, active flag at 13, start at 14–17, end at 18–21. I'll update the RelayCalendarRequest doc to say the period is padded. A test should write day 5, period "4". It should then read the slot back and check that the sent frame ends "504" before the terminator. It should also check that the read returns day "5", period "04", start hour "09", and the relay set on write.